Now that NetCmd is a proper namespace across the client, the festival refresh-monster model no longer reliably refers to the server's RefMonsterInfo message. The bare name can bind to the wrong type or fail to build. The model should name the server message type unambiguously, so the project compiles and the cached monster info keeps behaving exactly as it does today.

This model keeps a dictionary of RefMonsterInfo keyed by monster id. It fills the dictionary from proto.RefMonsterList. An id already stored keeps its object and takes only the new count. A new id stores the proto entry itself. GetRefMonsterInfo returns null for an id the server has not sent. The file already imports NetCmd, but every mention of RefMonsterInfo is unqualified. Other files are dropping their NetCmd aliases to ClientServer or Proto.NET_SUBCMD_Hall and switching from using static to a plain using, so NetCmd is becoming a namespace. Probably another RefMonsterInfo is also visible from here and takes precedence, which would break the assignment from the proto list.

I am qualifying the type as NetCmd.RefMonsterInfo in the field, the loop locals and the return type of GetRefMonsterInfo. I am not adding an alias or renaming the other type, because that would ripple into files I am not touching. Callers that store the result of GetRefMonsterInfo in a bare RefMonsterInfo variable still need a look. A test should pin down three things: an existing reference sees the updated count after a second sync, a new id stores the proto entry, and an unknown id gives null.